The local variable in AutoSetChartXScale has a name that refers to "MightyChart", while the class lives in the WelmeTia.MSChart namespace and drives an MSChart. The misleading name makes the code harder to read. It should be named for MSChart, and the scaling behaviour must stay exactly as it is.

AutoSetChartXScale works out how many seconds one labelled tick spans. It uses 12 ticks per page when the integer ChartPageSize is divisible by 12 and 10 ticks otherwise. It divides by NumberOfPointsPerSecondFor26002700, then multiplies by ChartXOneSecInterval to get an OADate span and passes that to SetChartXInterval. The variable that holds this value is called pagesOfOneSecInMightyChartXAxis. That name is unclear here, since everything around it refers to MSChart.

I will rename the variable to pagesOfOneSecInMSChartXAxis at its declaration, at both assignments and at the call to SetChartXInterval. It is a local, so no callers or other files are affected and nothing else needs to change. The arithmetic, the 12-or-10 tick choice and the explanatory comment all stay exactly as they are. The only risk is missing one of the four uses, and the compiler would catch that. A test, if one exists, should show that the same page sizes still produce the same interval.